The match-result row compares the result type against a bare `1` in two places, once on the strip path and once on the fallback icon path, to decide whether to show the win icon. Replace these magic numbers with a single named value so that both places stay in sync and read clearly, without changing behaviour.

Today the row setup has two branches. When TryApplyStrip succeeds for the CharacterID, the code sets the result icon, the added points and the skills, then returns. Otherwise it lays out the fallback icon, flipping the scale for characters in FlipCharacterIDs, and then makes the same three calls. Both branches pass `info.ResultType == 1` to SetResultIcon. The `1` means "win", but nothing in the code says so. If the encoding ever changes, someone has to find both copies. The same cleanup is going on in nearby Lobby code: padding values, the "-" placeholder and the diamond item IDs are getting names too.

I'll add one class-level constant for the win value and use it in both calls. I won't change the SetResultIcon signature or pull the shared three-call tail into a helper, because that would change structure and not only fix naming. The constant's value has to stay 1, so the result is identical. A test should check that ResultType 1 shows the win icon and any other value does not, on both the strip path and the fallback path.